Opening the task form from a subfolder that is missing from the loaded folders crashes whenever the cached folder list in settings is empty or unreadable, or the folder is absent from it. The form should open normally with only its generic assignments applied.

When the selected subfolder is not among the loaded folders, the code reads Settings.AllFolderData through JsonHelper.ReadFromJson into a list of FolderForTaskDTO and calls Find on it. An empty cache gives null, so the Find call throws. Even with a list, Find returns null when no entry's Id matches selectedSubFolder.Id, and the next check, folderToSet.Children, then throws as well. In both cases there is simply no folder to set, which should not be an error.

I will use null-conditional access in both places, so allFolder?.Find gives null and folderToSet?.Children is not null is false. The children block is then skipped the same way it already is when Children is null, and the generic assignments below still run. That is a smaller step than an early return or a default empty list. I still need to check that the generic assignments below handle a null folderToSet. Tests should cover an empty cache, a cache without the id, and the normal case where the subfolder is added exactly once.